The confirmation prompts in the character list (reset, remove, merge) call the shared confirm dialog with argument names it no longer accepts, so this view model no longer compiles. The dialog helper's parameters for the button caption and the destructive styling have been renamed. The three prompts need to use the current names so the build works again. Their captions and the red "Entfernen" button must stay as they are.

CharactersViewModel asks for confirmation in three places before calling _editor.ApplyAsync: resetting, removing and merging a character. Each call passes the button text through a named argument actionLabel, and the remove call also sets destructive: true. The Dialogs.Confirm helper now takes ok for the caption and danger for the flag, so these named arguments fail to bind. Positional arguments would dodge the names but depend on parameter order, which I'd rather not rely on. So I keep named arguments and switch them to ok and danger. Titles, message texts, captions and the danger styling on "Entfernen" stay the same, and only remove is marked as danger, as before.

Other view models probably call Dialogs.Confirm with the old names as well. I still need to search the project for actionLabel and destructive used with Confirm and fix each one. There's little to unit test, since the dialog is modal. Compiling is the main check. A manual run should confirm that cancelling any of the three prompts still returns before the editor is touched and LoadItems is not called, and that the remove button is still shown as dangerous.